In the workshop-from-menu test, a variable holding the game mode is captured at the start of the first scenario, where nothing ever reads it. That stray assignment is misleading and likely draws an unused-value warning. Capture the standard mode only where a later check actually compares against it.

The test method runs two scenarios. The first starts a fresh Game, goes to the menu, presses B and checks that Beta's workshop opens on its catalog. Before doing that it assigns CL_GameManager.gamemode to a local named standard. The second scenario builds a new Game and assigns standard again, then quits a run's workshop to the menu, where the mode should be handed back. The first assignment is dead, because it is overwritten before any use. It also suggests that the menu scenario checks the mode, which it does not appear to do.

I'll drop the first capture and declare standard with var at the point of the second, right after the new Game is constructed. That way the value is clearly taken from the fresh game that scenario compares against. Moving the declaration is better than keeping an unused variable or suppressing the warning. Behaviour does not change, since the surviving read happens at the same point as before. No other assertions need to change.